Opening the form to add a new shop and sender ("新增店铺及寄件人信息") is broken: the account field is read-only, so no account can be entered, and loading the form fails when no existing shop is passed in. Adding a new shop should open cleanly and let the user type the account.

In the new-shop branch, the load code sets the title to "新增店铺及寄件人信息" and makes cmbShopType editable. It also sets txtAccount.Properties.ReadOnly to true, which leaves a brand-new shop with no way to enter its account. That looks like a copy of the edit-mode setting. The fix is to make txtAccount editable in this branch, the same as the shop type combo.

Further down, the blacklist is read unconditionally through ShopInfo.ShopIdent so that _oldBlackBuyers can be compared on Save. When the form is opened for a new shop, ShopInfo is probably null, and that read throws. I'll guard the UIHelper.GetConfig call with a null check and still assign memoEditBackList.Text from _oldBlackBuyers, so a new shop gets whatever _oldBlackBuyers already holds, probably empty. Save probably reads ShopInfo too and needs a look. A test should open the form with no shop and confirm it loads with an editable account field. It should also open an existing shop and confirm its blacklist still appears.